When the program is started a second time under Mono, it does not notice that a copy is already running. It starts a duplicate instead of applying the configured DuplicateRun behaviour, such as opening a new note or showing the existing window. Duplicate detection should also work under Mono.

Right now the startup code decides that a copy is already running only if Process.GetProcessesByName with the current process name returns more than one entry. Under Mono, the running copies are probably listed under the runtime's name and not the exe's name, so the count stays at one. As a result, the DuplicateRun switch (send "NewNote" or "Show" to 127.0.0.1) never runs. I keep the process-name check because it works on Windows, and I combine it with a second signal. A copy whose message server is up accepts TCP connections on port 7610, in the same way StateCheckTH probes a user. So I try a plain Socket connect to 127.0.0.1:7610. If it succeeds, I close the socket and set DuplicateRun to True. Any exception means no listener, and the result of the process check stands.

The flaw is a window: a copy that is still starting and has not yet bound its port is missed. Another application listening on 7610 would also be taken for a copy. The Socket, AddressFamily and related types need System.Net.Sockets to be imported in this module, which still needs a check. A test should cover two things: a second start with a listener on 7610 takes the DuplicateRun branch, and a start with no listener and a single process runs normally.